When an object's rn is empty, it is derived from its dn by taking everything after the last slash. ACI dns often carry bracketed segments that themselves contain slashes, such as a path like "…/rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]". For these, the derived rn is a fragment from inside the brackets, not the real last segment. The derived rn should be the whole final segment, with slashes inside brackets ignored, so serialized and loaded objects get correct names.

Right now both the writer (under WriteXmlOption.All) and the "rn" case of the reader use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in the string, whether or not it sits inside square brackets. So any dn whose last segment holds a bracketed value with slashes, including nested brackets like "[eth1/1]" inside another bracketed value, produces a broken rn. The fix is for the prefix pattern to count bracket depth. I'll use .NET balancing groups: push on '[', pop on ']', allow any other character, and use a conditional to require depth zero before the '/'. Because the repetition is greedy, it still ends at the last top-level slash.

Edge cases: with no top-level slash, nothing is replaced and rn equals dn, which matches the old behaviour for a dn without slashes. A stray ']' fails the pop, so the match can't cross it. The same inline expression appears in many model classes, and every copy of it has to change identically. The reader still only falls back when dn came before rn in the attribute order, and I'm leaving that as it is. Tests should cover plain dns, dns with slashes inside brackets, nested brackets, and dns without slashes, on both the write and read paths.